When a row is dragged to a new position within the same list, and that list already holds an equal item earlier on, the wrong entry is removed after the drop. Only the row the user actually dragged should disappear from its original position, so reordering leaves the list intact.

When a drag completes, the handler finds the ItemsControl that the drag started from and calls Remove on its ItemsSource with the payload. That call runs after the drop has already inserted the item at its new place. IList.Remove takes out the first matching item, so if the drop lands earlier in the same list, the newly inserted copy is removed and the original row stays put. The same happens if the list already held an equal item further up. I will use the dragged row's own container, e.Options.Source, and ask the control's ItemContainerGenerator for its index. That index reflects the row's position after the insertion, and RemoveAt then removes exactly that row. If IndexFromContainer returns a negative value, for example because the container is no longer mapped, I fall back to the old Remove by payload.

Separately, the max-limit query check currently inspects e.Source, which may be a child element inside the ListBox rather than the ListBox itself. Comparing sender against SourceList is more direct. Tests should cover dragging a row upward within one list, dragging downward, dragging with a duplicate item present, and moving a row between lists.